Highlighting a substring by start index picks the wrong letter when the same letter sits right before it. For "perro", highlighting index 3 (length 1) colours the first "r" instead of the second. The occurrence found should be the one that begins at the given index. Sizing a substring by index has the same problem.

The substring-by-index method counts which occurrence of the substring starts at startIndex. It repeatedly calls IndexOf from ndx, sets ndx to the found index plus one, increments occurrence, and loops while ndx < startIndex. The trouble comes when an occurrence sits at startIndex - 1. Then ndx becomes exactly startIndex, the loop stops, and the earlier occurrence is chosen. In "perro" the first "r" at 2 leaves ndx at 3. With startIndex 3 the loop exits at occurrence 1. The existing "a b a" example works only because its matches are not adjacent. Changing the condition to ndx <= startIndex keeps searching until the found index itself reaches startIndex. For startIndex 0 it still stops after the first match. I prefer this to rewriting the loop around the raw found index, because the fix stays small.

The sizing method that calls SizeSubText uses the same loop, so it gets the same fix. The comment describing the "a b a" case also needs its wording updated. A test should build a Text for "perro" and call HighlightSubstring(3, 1). It should check that the call returns true and that the TextMesh text begins with "per<color=", which proves the second "r" is the one coloured.